GetHashCode on this class throws when its length range has been set to null. The setter allows null on purpose, so the object should stay usable afterward. Hashing it, for example as a dictionary key or in a set, should give a stable value instead of an exception.

The `_lengthRange` setter stores whatever it is given with no null check. Its comment says that after a null assignment `GetHashCode` throws and `ToString` prints an empty range. `GetHashCode` calls `_lengthRange.GetHashCode()` directly, so a null field gives a NullReferenceException. That is a poor contract for a hash method, since collections call it without expecting failure. I'll keep the setter permissive, because its comment says the missing null check is deliberate and `ToString` already copes with null. Instead I'll make `GetHashCode` return zero when `_lengthRange` is null. Zero is the usual choice for a null member, and it keeps hashes consistent for any two instances whose ranges are both null.

I also need to update the setter comment so it no longer says `GetHashCode` throws. `Equals` probably should be checked to make sure it agrees with this for null ranges. A test should set the range to null and assert that `GetHashCode` returns zero without throwing. It should also confirm that a non-null range still hashes the same as the range's own `GetHashCode`.